When the options window opens, the menu title already reads the save-path wording, matching the first menu entry, but no sub-page is displayed until the user picks a different entry. The window should open with the first entry's sub-page already shown, so the title and the content agree from the start.

Right now the constructor sets up the wording strings, including MenuTitleStr, from the save-path wording id. That matches the first menu entry. But the sub-page content only appears when MenuSelectChanged runs, and that only happens on a selection change. So on open the user sees a title with an empty content area. The comment in the constructor even admits this.

The simplest fix is to call MenuSelectChanged at the end of the constructor, after the strings are set, so the default selection loads its sub-page the same way a user click would. I prefer reusing that handler over building the sub-page by hand, because that keeps the two paths from drifting apart. I still need to check that MenuSelectChanged does not depend on anything that is only ready later, such as the view being attached or the selected index being set. I also need to check that it does not overwrite MenuTitleStr with something else. The comment should be updated to say the sub-page is shown at once. A test should construct the view model and assert that the active sub-page is the save-path one without any selection event.